The "copy to assembly" dropdown on right-click in the assembly grid lists target parts by their part ID. The copy logic needs to identify target assemblies by their assembly record. The list should still show the trimmed part number, but its value should identify the right assembly record.

Each time the user right-clicks on AssGrid with rows selected, cboCopyToAssembly is cleared and rebuilt. The current query selects PartID and rtrim(PartNumber) from Parts where IsAssembly = 1 and Discontinued = 0, so each item's value is a PartID. Whatever consumes the selected value later probably expects a PartAssemblyID. That means the copy could be aimed at the wrong record, or match nothing, whenever the two IDs differ. Rather than looking up the assembly ID from the part ID at copy time, I'll select PartAssemblyID directly. I'll join PartAssemblies to Parts on PartID and keep the same IsAssembly and Discontinued filters on Parts. The comment above the query also changes to name PartAssemblyID as the value.

One edge case comes with the inner join. A flagged assembly with no PartAssemblies row drops out of the list. A part with several PartAssemblies rows appears once per row, each showing the same part number. The reader loop and the code that consumes the selection still need a look to confirm they treat the value as a PartAssemblyID. A test should check that each item's value is the PartAssemblyID, that its text is the trimmed part number, and that discontinued parts and non-assembly parts are left out.